The scalebar instance-definition code has small readability problems. One method copies its `ratio` parameter into a local named `scale` and then uses that local everywhere, so a reader has to check that the two are really the same value. The unit-mode selection for `Auto` is full of explicit interface casts that the other branches do not need. I would like this tidied up without changing any behaviour or output, so the code is easier to read and maintain.

In the method that builds the scalebar definition, `double scale = ratio;` only creates an alias. `scale` is passed to `PreferredScalebarInstanceDefinitionName`, to `table.GenerateScaleBarGeometry` and to `definition.SetScale`, and it is never reassigned in the lines I have. Because of the two names, a reader may think the value gets adjusted somewhere between parameter and use. I will use `ratio` directly at all three call sites and drop the local. This keeps the same value flowing into the same arguments, so the generated name, the geometry and the stored scale do not change. I considered renaming the parameter to `scale` instead, but that would affect callers that use named arguments, so keeping `ratio` is the smaller change.

In the method that picks a units policy and label formatter, the `Auto` case casts each tuple element to `IScalebarUnitsPolicy` and `IScalebarLabelFormatter` on both sides of the conditional. The explicit `Metric` case just above returns a plain tuple of concrete types without casts. I will remove the casts so `Auto` reads the same way. The two branches have different concrete tuple types, so this depends on the conditional expression being target-typed against the method's tuple return type. That needs C# 9 or later, and I still need to confirm the language version the project targets. If it does not support target typing, the casts must stay.

Neither edit should change behaviour. Existing tests that check definition names, the scale set on the definition, and the policy chosen for imperial and metric targets under `Auto` are enough to pin this down. A build confirms the conditional still compiles.